When a ByRef argument is passed in an ElseIf condition, the converter declares the temporary (for example a RefObject wrapper) just before the "else if" header. That puts a statement between the blocks of an if-else chain, so the generated Java or C# does not compile. The temporary should be declared ahead of the chain's opening "if" instead, at the same indentation.

Today _g3145 writes the statement onto the end of the output, on a new line at the current line's indentation plus extraIndentation. If followsBlock is set, it first writes the deferred closing brace. For an If, For or While header this is fine. An "else if" header, though, directly follows the closing brace of the previous branch, so the temporary lands between "}" and "else if". No language allows that, and the temporary must not go inside the earlier branch either. The fix is to check whether the header (the trimmed line) starts with "else if", or with "ElseIf" compared case-insensitively. If it does, I search the output for the last occurrence of a newline, the same indentation and "if (", and insert the statement there. That is the chain's opening if at this nesting level. Matching on the indentation keeps a nested if at deeper indentation from being picked. If no match is found, I fall back to appending. I compute the indentation once and reuse it.

The deferred brace is still written first, so it closes the previous branch before "else if". A test should convert an ElseIf whose condition passes a local ByRef, and check that the tempRef declaration comes directly after the local's declaration and before "if (k > 5)".